When an export fails partway through, the "exporting data" progress dialog stays open. The error is still reported, but the progress dialog blocks the UI. The progress dialog should always close when the export ends, whether it succeeded or failed.

Right now the export handler opens a progress dialog with Parent.ShowProgressDialog and runs DoExport on a background thread through Task.Run. It then closes the dialog with pd.CloseDialog. The comment says any exception from DoExport comes back through the await into the catch below. That is exactly the gap. When the await throws, control jumps past CloseDialog, and the progress dialog is never dismissed while the error path runs.

I'll wrap the awaited Task.Run in try/finally and close the dialog in the finally block. The existing outer catch still handles the exception and reports it. I'm not moving CloseDialog into the catch, because a finally covers both paths with one call. On success, the order stays the same: close the dialog, then show the FileSaved info dialog. A test should make DoExport throw and check that CloseDialog is called before the error is shown.